The payment/ticket test class keeps its own private helper for tapping an on-screen element by its visible text. It reads the phone screen, finds the unnamed element's "#n" id and taps it. The same lookup is wanted through the session object, the way the tests already reach everything else, so a copy does not live inside one test file and drift from the rest. Every test here should tap by text the same way as before: same matching, a failing assertion when the text is missing, and the tap's output returned for assertions.

Today this test class defines a static TapText(AppSession app, string text). It runs a regex over app.Phone.Screen() looking for "[#digits " followed by the escaped text. It asserts the match succeeded, with the message "<text> is not on the screen", and then returns app.Phone.Do("tap #n"). Almost every test calls it. PayFirstTicket and the SBP, QR and interest-first payment tests call it with "(icon Y)". The agreements and ticket-info flow calls it with "Скачать договор", "R-0123-1", "↻" and "Закрыть". One call relies on the return value: the Image rotated 90° assertion reads it from tapping "↻".

The trouble is where the helper lives. Tapping by visible text is a property of the running app session, not of these payment scenarios. A private copy here means other test classes either duplicate it or do without. Any change to the screen format, such as a different id prefix or bracket layout, would have to be fixed in several places. The tests already go through the session for everything else: Phone.Do, Find<View>, Shows<PageType>, State and Boot. Tapping by text belongs in the same place.

So I drop the local helper and call TapText on the session directly, as app.TapText("..."). I expect the session to already offer this. Before I switch over, I need to check that its behaviour matches the local one in three ways. It must take the first element whose label starts right after the "#n " id. It must escape the text, because "(icon Y)" contains parentheses. It must fail the test when nothing matches rather than tap blindly. It also has to return the Phone.Do output as a string, or the rotation assertion stops compiling or loses its meaning. If any of these differ, I fix them in the session's method, not here. I considered keeping a thin local wrapper that forwards to the session, but that keeps the duplication in name only and gains nothing.

With the helper gone, the file no longer uses System.Text.RegularExpressions, so that using goes. The remaining usings (IO, Linq, Json.Nodes and the project namespaces) are still needed by other code in the file. The comment explaining the "#n id" convention goes with the helper. Its substance should live next to the session method, which is a thing to check there rather than add here. Every call site changes mechanically from TapText(app, x) to app.TapText(x), including the one inside PayFirstTicket. Apart from that, PayFirstTicket is untouched: it still clears the sum, types it and confirms.

The edge cases are the same as before. Several elements can share a label, for example repeated "(icon Y)" rows when there are several tickets, and the tests assume the first one on screen is the first ticket. The session's method must keep "first match" semantics or these tests start paying the wrong ticket. Labels that are a prefix of another label match the same way they did, since the pattern only anchors at the start after the id. A missing label must still produce a readable failure naming the text, not a null reference or a tap on an empty id.

No new test is needed; the existing scenarios are the check. If they all pass unchanged, the shared method matches the old behaviour. That covers downloads after "Скачать договор", the rotation text returned from "↻", the image layout hidden after "Закрыть", and the payment statuses, ticket balances and refusal messages after the "(icon Y)" flows. It would still be worth confirming that a deliberately absent label fails with the "is not on the screen" style message. A silent no-op there would hide broken screens in every test that uses it.